Property inheritance during XML merging breaks when a node has two "p" children with the same type: building the property lookup throws a duplicate-key error. Also, properties inherited from a parent are not tracked, so later parent entries of that type are inserted again. Duplicates should be tolerated and inherited properties recorded so each type is added only once.

While collecting a child's "p" nodes, the code puts each one into the childProperties Hashtable with Add, keyed by the "type" attribute. Hashtable.Add throws when the key already exists, so a child with two properties of the same type aborts the whole merge. I'm switching to indexer assignment, which replaces the entry, so the last node of a given type wins. That seems a fair choice for a lookup whose only job is to say whether a type is present. Catching the exception or checking ContainsKey first would also work, but the indexer is the simplest fix.

In the inheritance loop, a parent property is cloned with InsertBefore, but the props table is never updated with the cloned node. I record insertedNode under its type so any later check against props sees it and does not insert the same type again. A test should cover two things: a child with duplicate types merges without an exception, and a parent with repeated types ends up with exactly one inherited copy per type.